Recovery timers lose progress when the game is restarted. If a player quits partway through a biscuit's recovery, the next start should continue the countdown from the server's clock rather than make them wait the full period again. The same applies to other timers, such as daily supply reloads and placed toys.

The home screen test today covers only one session. It starts the game, moves the server clock 310 s ahead, and waits 300 s for the biscuit count to reach 9/10. That never checks what happens across a quit and restart. From the behaviour being asked for, the countdown probably restarts at each launch instead of being measured from the server's time, so time spent offline is lost. I want the remaining time derived from the server clock at start-up, not kept only in the running session. A client-only timer would still reset on every launch.

The test should quit and restart with the server clock 290 s ahead. That is 10 s before the first biscuit of BiscuitRecoveryTimer (300 s) returns. At that point the count must still read 8/10, so no biscuit arrives early. Then, with the clock at 310 s, only a 12 s wait should be needed to reach 9/10, which proves the countdown resumed rather than started over. The battle and pet/toy tests need matching changes: supply reloads that come back after a restart a day later, and a toy finishing across a restart. The battle test's expected numbers also move because of the login gift that comes with the later start.